In the diagnostic error boundary, the local that holds the reflected `_initialized` field of NavigationManager is named `navInitialized_`. That name is easy to confuse with the `navInitialized` boolean beside it, and it reads like a value rather than field metadata. It should be renamed so the code is easier to read. Behaviour must not change.

The boundary looks up the non-public instance field `_initialized` on NavigationManager by reflection. It keeps the FieldInfo in `navInitialized_`, reads it into `navBox` with a null-conditional GetValue on Nav, and sets `navInitialized` only when `navBox` is a boolean true. The only thing wrong is naming. `navInitialized_` differs from `navInitialized` by a trailing underscore, but one holds reflection metadata and the other a boolean result, so a reader can mix them up. I am renaming the local to `initializedField`, which says it is a field handle and matches the `_initialized` string it looks up.

The rename touches only the declaration and the one GetValue call. The null-conditional guard stays, so a missing field still leaves `navBox` null and `navInitialized` false, just as the comment says. There is no behaviour to test beyond the code still compiling. Any existing tests of the boundary should pass unchanged.